The scenario action-list editor and the scenario editor each build their own list rows: a label, an "Изменить" button and an "Удалить" button. The stage editor already has equivalent row-building logic. Keeping three copies means any change to how a row looks or behaves has to be repeated by hand, and the copies can drift apart. All these editors should produce their association rows from one shared implementation, with no change to what users see.

Right now the action-list form passes its own private CreateActionControl into the AssociationController constructor. That method builds a three-column table row through ScenarioControlFactory: a 100% label column named with PANEL_LABEL_NAME, then two 100-pixel button columns for edit and remove, each wired to _actionsController.Edit or Remove on that layout. The scenario form has the same method as CreateStageControl. StageForm already has a generic GenerateLayoutFunc that returns a Func<int, TValue, AssociableLayoutPanel<TValue>> built on CreateLayoutControl, with an isRemoveRequired flag. It is a private instance member, so other forms cannot call it. I will make it internal static and make CreateLayoutControl static. That works as long as neither one touches StageForm instance state, which I need to confirm. Then both forms can call StageForm.GenerateLayoutFunc(controller).

There is an ordering problem. The generated func closes over the controller, and the controller must exist before the func can be built, so I can't pass the func into the constructor. Instead I construct the controller without a factory and assign CreateLayoutControlFunc afterwards. I need to check that AssociationController has that settable property and a three-argument constructor, and that the property is set before InitializeFromCollection runs. With the default isRemoveRequired = true the remove button stays. Tests should confirm that rows still show the UI string label, and that the edit and remove buttons still go through the controller for both actions and stages.